The bot client's save-battle-result command no longer builds against the current shared protocol library. It still refers to namespaces and types that have moved or been renamed, such as the Common and MapData nested types, ClientCommands, and the old result enum values. Bring this command, and the sibling bot commands, back in line with the current shared definitions so the bot project compiles again and keeps exercising the async battle-result path.

Right now this command imports ClientCommands, Network.ServerMessage, core and buffers, and it treats Shared.Battle.Common and Shared.Battle.MapData as namespaces. In the current shared code they are probably static classes, so they need `using static` instead. The three BattlePlayerResult entries use BattleResultType.Victory, which the current enum apparently names Win. The query is sent with (ushort)BattleCommands.SaveAsyncBattleResult1v1, and that enum comes from the ClientCommands import I'm dropping. I don't see a named constant in the current protocol to replace it, so I'll pass the raw subcommand 18 under MetaCommand.PlayerActive. I need to check that 18 really is the server's save-async-result handler before relying on it. A bare literal is fragile, but I'd rather not invent a new enum member in a shared file just for the bot.

The sibling bot commands have the same breakage, so I'm moving them over together. Hero and rune selection switch to MetaCommand.BATTLE with BattleSubCommand values. The join flow switches to MetaQueries, and its reset state becomes State.Break. Rune-set updates go to MetaCommand.HeroInfo with subcommand 1. Purchases move to PlayerSubCommand.GETALLPURCHASEBOXES and the PurchaseHero item type, and the buy query uses subcommand 17. Once everything compiles, a bot run should confirm that each query still gets an Ok response, in particular SaveBattleResult for three PvE players. The response is only logged and there is no completion callback, so the log line is the only thing to check.